The test case classes report outcomes and log messages through shared enumerations, but the member names they use do not match from one class to another. Some classes say Passed and others Pass, some say Fail and others Failed, and the rest are mixed case. The enumerations are being moved to one uppercase naming convention, so the old spellings will no longer build. Every test case, including the temperature-limit FOD case, needs to use the single agreed name for each outcome and log level. Test behaviour, result categories and description texts must stay exactly as they are.

This class reports its verdict through qITestResult.UpdateTestResult and testObj.TestResultObject.UpdateTestResult. When the base station is not EPP, the test is marked passed with a note that it does not apply. When ModuleHelper.ForceStoptestCase is set, the result is not executed. When ModuleHelper.fodReachedMaxTemp trips, the result is a fail. After that, the peak temperature across runs, dmaxtemp, is compared with maxtemp, and the result is pass or fail. Exceptions, and the "FOD test case : Start: Max current" trace, go to WriteToDebugLogger at the error level. Every one of these calls uses a mixed-case enum member: TestResult.Passed, TestResult.Fail, TestResult.NotExecuted and DebugModeType.Error.

The sibling test case classes do not agree on these names. One uses Passed and Failed. Another uses Pass and Fail. This class mixes Passed with Fail. That points to the enumeration carrying duplicate or loosely defined members, and it is being cut down to one uppercase set: PASS, FAIL, NOT_EXECUTED, INCONCLUSIVE and ERROR for TestResult, and ERROR for DebugModeType. Once the old names are gone, this file will not compile until its references follow. I still need to check the enum definitions themselves, to confirm exactly which members remain.

I am doing a straight rename at each call site. I could keep the old names as aliases on the enum, but that would keep the Pass/Passed and Fail/Failed split alive, and that split is the problem being fixed. I could also map results through strings or a helper, but that adds indirection with nothing gained. The meaning of each branch has to stay the same. Passed and Pass both become PASS. Fail and Failed both become FAIL. NotExecuted becomes NOT_EXECUTED. Both exception handlers and the start-of-run trace keep logging at the error level. The description strings, the measurement added through ModuleHelper.UpdateMeasurementObj, and the control flow and return values all stay as they are. That includes the early return in the not-executed path when the tester force-stops, and the clearing of fodReachedMaxTemp before the fail is recorded.

One edge case is the two branches that compare dmaxtemp with maxtemp, one inside the run loop and one after it. Both need the same PASS/FAIL rename, or one path would still hold an old name. Another is anything that turns the enum value into text, such as reports, logs or persisted results. Those would now print PASS instead of Passed. That probably matters for downstream consumers, and I need to check them before assuming the change is purely internal.

Other files must change together with this one. Every test case that references TestResult or DebugModeType needs the same rename, including the ones that use INCONCLUSIVE or ERROR for the digital-ping retry path. Any comparison against result values elsewhere, such as summary counters and UI colouring, needs to move as well. The build itself will catch any spelling I miss, so a clean compile across the solution is the first check.

For tests, I want each branch to produce the same result category it did before. A non-EPP base station gives PASS with the "only applicable to EPP" description. A force-stop gives NOT_EXECUTED. A max-temperature trip gives FAIL and clears the flag. A peak equal to the limit gives PASS, and a peak above it gives FAIL. If any serialized output depends on the enum name, a test should pin the exact string it now produces.